Several local variable names in the game scripts are misleading or misspelled, so readers misread the code. In the enemy car script, the car's Y position is called `cubeY`, and the sprite animator loop variable is spelled `speriteAnimator`. Rename these, and similar ones in nearby scripts, so each name says what it holds. Behaviour must stay exactly the same.

In `EnemyCar.Update` the car's current Y is read from `m_transform.position.y` into `cubeY`. It is then compared against `GameCameraInfo.bottomY` to decide when the car has passed the player and should score once. The object is a car, not a cube, so I am renaming it to `carY`. In `StopAnimation` the loop variable over `spriteAnimators` is misspelled `speriteAnimator`, and I am correcting it to `spriteAnimator`. Both are locals, so only their uses in the same method change. The comparison, the `m_scored` guard and the `Stop`/`SetFrame(1)` calls stay exactly as they are.

The same cleanup touches sibling scripts. The track sides generator stores `topY` in a variable named `bottomY`, which is actively misleading. Pool's detector variable, the tile count in the track generator and `isImposible` in the teams manager also get clearer names. There are no public members involved, so no callers are affected. A compile check plus existing play behaviour is enough; a test would only confirm that a car still scores once after crossing `bottomY`.